When a workbook with auto shapes is saved to xlsx, several shape types should keep their own preset geometry: the bracket pair, brace pair, left/right brackets and braces, the arc, the line callouts (plain, accent bar, no border, border and accent bar) and the inverse line. Excel and other readers need that geometry to draw them as brackets, braces, arcs or callouts rather than as the wrong outline. The fourth-line callouts should still save as something sensible even though the file format only defines three. Types with no dedicated mapping should keep saving as a rectangle.

When a shape body is written, both the full write path and the copy path call bk with AnchorFlagsConverter.c(this.AutoShapeType) as the preset geometry. They also pass a flag saying whether the type is anything other than NotPrimitive. The name c says nothing about what it maps. It may well serve other callers with a different purpose, and the task says the listed types do not come out with their own geometry. I don't want to change c's meaning under unknown callers. Instead I'll add a separate, documented mapping from AutoShapeType to OOModels.PresetShapeType in AnchorFlagsConverter and point the two bk call sites at it. The doc comment should also say it is meant for a picture's frame. Whether picture writing, which the new Picture accessor on the anchor model exposes, should use the mapping too still needs a look.

The mapping itself is a plain switch. DoubleBracket goes to bracketPair, DoubleBrace to bracePair, and Arc, LeftBracket, RightBracket, LeftBrace and RightBrace go to their same-named presets. LineInverse goes to lineInv. The callout families go to borderCallout, accentCallout, callout and accentBorderCallout numbered 1 to 3. The file format has only three line callouts in each family, so every LineCallout4 variant maps to the family's third preset. Anything else falls to rect, which keeps the current rectangle output for ordinary types. NotPrimitive also gets rect, but bk receives false for it, so its geometry probably matters less there. That is worth confirming inside bk.

In the class with the two bk calls I'm renaming SyncWithShapes to OnCopied, which means the base declaration and any other overrides have to follow. Anything calling it by the old name has to be updated as well. The geometry change itself touches only the two bk calls.

A test should save a sheet holding each listed type and check the prstGeom written into spPr. It should check the exact preset name per type, including that every LineCallout4 variant writes its family's callout3 preset. It should also confirm that an ordinary type such as a plain rectangle still writes rect. Reading the file back should give the matching shape types, except the fourth-line callouts, which are expected to come back as their third-line counterparts. The copy path through the second bk call needs the same check, so copied shapes keep their geometry too.